The system info dump records the wrong CPU figures when several processes share a name. For example, all svchost or chrome instances report the counter of whichever instance Windows lists first. When a per-process block fails partway, the XML is left with an unclosed Process element, so the output is malformed. The performance counters and WMI objects are also never released, and repeated dumps leak handles. Each process should get its own CPU reading, the XML should stay well-formed on errors, and resources should be freed.

Today each process's "% Processor Time" counter is built with process.ProcessName as the instance name. The Process category names duplicate instances as name, name#1, name#2 and so on. Passing the bare name therefore always binds to one of them, and every same-named process reports that one process's CPU. Process.Id is what tells them apart, so for each process I need to find the instance whose "ID Process" counter matches it. I limit the search to instances equal to the name or starting with name + "#", using an ordinal comparison. Otherwise "foo" could match "foobar". Each ID counter is opened read-only and disposed at once. If nothing matches, for example because the process exited or the instance list shifted between calls, I fall back to ProcessName so behaviour is no worse than now. Instance indices can be renumbered while a process exits, so the match is best-effort.

In the dump loop, the catch only logs the exception. If writing a process's details throws after its opening Process tag, the closing tag never appears and the whole document breaks. Writing "</Process>" in the catch fixes the common case, though it assumes the open tag was already written. That is worth checking against the try body.

The method creates availableRam, totalProcessorTime, the per-processor counters and the per-process counters, and disposes none of them. I dispose them all after the closing SystemInfos tag. The process map may hold nulls, so I filter those out. GetOsFriendlyName leaks the ManagementObjectSearcher and its result collection, so both go into using blocks; only the first Caption is kept. A test should start two processes with the same name and check that each gets a distinct instance name that resolves to its own Id.